A record's list of relationships comes back with object type RecordRelation, and its list of renditions with object type Rendition. The service model has no classes for those two types, only RecordRelationship and RecordRendition, each tied to its own object type. Clients need these list items typed correctly so they can deserialize and work with them as relationships and renditions.

Today RecordRelationship and RecordRendition each have only a public parameterless constructor. It passes a fixed BaseObjectTypes value, RecordRelationship or RecordRendition, to the TrimChildObject base. That means no object built from these classes can report RecordRelation or Rendition, even though those are the types the record's relationship and rendition lists carry. I could add new standalone classes, but then I would duplicate every DataMember, such as RelationRecord and the uploaded rendition file. Keeping the two shapes in step by hand would be fragile.

Instead I give each existing class a protected constructor that takes the trimType and passes it to the base. Then I add thin subclasses, RecordRelation and Rendition, marked [DataContract], which call it with their own type. The public constructors stay as they are, so current callers keep their type. I still need to check that these subclasses get registered wherever known types are resolved. A test should pin down that a new RecordRelation reports RecordRelation and still serializes RelationRecord. It should likewise check that a new Rendition reports Rendition, and that plain RecordRelationship and RecordRendition keep their original types.